Two bugs in the SQLite storage layer. When a cover arrives from the hub with new data that is shorter than the file already on disk, the old trailing bytes stay in the file. The stored content is then corrupted. Second, when no revision has been stored yet, SetRevision writes nothing, so the first revision is never recorded. A shorter replacement should fully replace the stored data, and a null stored revision should accept any new value.

WriteData and the stream-writing loop below it open files with File.OpenWrite. That call opens an existing file without truncating it. So writing "%PDF-1.4 v2" over "%PDF-1.4 long first version" leaves the tail of the longer text in place, and GetData returns garbage. The fix is to open these files with File.Create in both places. Create truncates an existing file and creates a missing one, so a shorter stream replaces the whole content. In the postfix path the file is opened only once some data has been read. An empty stream therefore still leaves any existing file untouched, and I am not changing that. A regression test should save a cover with longer data, call Replace with shorter data, and assert that GetData returns exactly the new bytes.

In SetRevision, GetLastRevision returns a nullable value. The lifted comparison newRevision > currentRevision is false when currentRevision is null, so nothing is ever written while the value is unset. I'm adding an explicit null check so the first revision gets written. The update is still a plain UPDATE on the MaxDocRevisionCover row. Whether that row exists when the value is null still needs a look. If it can be missing, an insert would be needed. The doc comments on both methods need rewording so they describe the new behaviour.